In the Nordevio buy/sell dialog, the borderless window is repositioned and dragged through controls on the hosted screen that no longer fit the screen's current layout. The drag wiring and the close-button placement should target the order info header panel and the screen's close-window button. Dragging must work, and the close button must stay pinned correctly in both left-to-right and Arabic layouts.

The dialog sets buyAndSell.FormBorderStyle to None, so the user can only move it by dragging a panel on the hosted buy/sell screen. The code hooks MouseDown, MouseUp and MouseMove on buyAndSell.pnlCompanyInfo. On resize it places buyAndSell.btnClose 10 pixels from the right edge in left-to-right layout, or at x = 10 when GlobalFlags.IsArabic is set. The hosted screen's header now has a pnlOrderInfoHeader panel and a btnCloseWindow button. Those are the parts the dialog should drag by and keep aligned, so the current references point at the wrong controls. The sibling dialogs (LorriLix, TalsaTro, CYVIVEL, SeldaBex) are being retargeted the same way, and most of them also move to btnCloseWindow.

I only swap the control references. The handler names pnlCompanyInfo_MouseDown, MouseUp and MouseMove stay as they are, even though they now serve a different panel. Renaming them is cosmetic and would only add churn. The placement math stays the same, Width minus the button width minus 10. The Y coordinate keeps the button's existing Location.Y.

I still need to check that pnlOrderInfoHeader and btnCloseWindow are accessible from this dialog. A manual check should confirm three things. Dragging by the header moves the window. The close button hugs the right edge after a resize in English. The button sits at x = 10 in Arabic.